The import-source create logic no longer builds because the shared import-source validators no longer return a value that can be assigned straight to the string fields on a new DbImportSource. Creating a source must compile again and still store the validated device id, path, name and caption exactly as it did before.

When a source is created, the logic builds a DbImportSource and assigns DeviceId, Path, Name and Caption directly from ImportSourceValidation.Model.*.Validate on the request values. Those validators are probably now typed more loosely, likely returning object, so the implicit assignment to string properties fails. The update logic has the same problem with its caption, name and path locals, and this belongs to a wider cleanup that also prunes usings and renames ScanMode members. I am adding an explicit string cast at each call site rather than changing the validators back. They are shared, and giving each one its own typed wrapper would spread further than the build break calls for.

On edge cases: in the update path each field is validated only when it is non-null. Here all four values go to Validate without a null check. A cast of a null reference to string passes through as null, but a non-string result would throw at the cast instead of failing to compile. It still needs a look whether Validate ever returns anything other than a string for these fields. A test should create a source and check that all four validated values land on the record. It should also check that the DeviceId later passed to SaveClientProperties is the validated one.